Several airship test classes each carry their own private copy of the same small helper that fetches a game object's ZDO through its ZNetView. The animal-transport tests, the anchor tests, the flight tests and the crane tests all repeat it. One flight-test copy is even marked internal, so other classes can reach into it. The duplication is noise, and the copies can drift apart. Each file's access to networked data should look the same. All these tests should read and write ship and animal ZDO data through one shared way, and their behaviour should stay exactly as it is.

Today the animal transport test class defines a private static Data(GameObject) that returns go.GetComponent<ZNetView>().GetZDO(). It uses it everywhere: to read "ma_payload", to compare occupant ZDOIDs with the animal's m_uid, to set "ma_bunker_coal" before a climb, to check "ma_animal_ship" and the SyncTransform connection, and to set an owner in the multiplayer test. The anchor tests keep an identical private copy. The flight tests have an internal static copy, and their Bunker helper writes through it. The crane tests call a Data from somewhere in their scope that I still need to check.

The problem is not a bug but duplication. Four or more files carry the same one-line lookup, and the internal one in the flight tests invites other classes to depend on a flight-test detail. The test host object, Host, already offers shared helpers such as TakeHelm and Output. That makes it the natural single home for this lookup.

I'll make Host.Data the one accessor and delete the local Data definitions. Every call site in these test classes switches to Host.Data. I could keep a local alias that forwards to the shared one, but that leaves the same clutter. I could also promote the internal flight-test copy and make everyone call that, but it would tie unrelated suites to the flight tests. A helper on Host matches how the tests already reach shared test infrastructure. Host.Data needs the same semantics as the old helper: GetComponent<ZNetView>() followed by GetZDO(), with no caching. Several tests reload objects with GameHost.Reload and then read data from the new instance. A cached ZDO would point at the stale one.

There are a few edge cases. After a reload or destroy, a call like Host.Data(boar) must be evaluated fresh each time, and a straight per-call lookup does that. In the reload test, the ship is destroyed and later calls only touch the boar, so a null view on the ship is never hit. In the multiplayer test, ownership is set through Host.Data(boar).SetOwner(keeper). Elsewhere the test still reaches the ZDO via boar.GetComponent<ZNetView>().GetZDO() directly, and view.GetZDO() on the ship. These are equivalent and I leave them as they are. The local closure Answer in that test captures boar and calls Host.Data inside the lambda, so it still reads the current ZDO when invoked.

Other places need the same treatment. If Host doesn't yet expose Data, it needs one, and I must check whether any non-test code or other test classes called the flight tests' internal Data. Those callers would break once it is gone, and they should move to Host.Data as well. The crane tests' calls must switch too. The anchor tests' Hover, Cable and Notice helpers and the flight tests' Bunker and TopSpeed keep their signatures but route through Host. Any remaining file that still has a local Data next to a using of Host could cause ambiguity or shadowing, so I'll search the test project for leftover definitions.

No new test is needed, because this is a pure refactor. The existing tests are the pin: the cage placement payload delta of 100, the berth round-trip after reload within 0.001, the SyncTransform connection naming the ship, and the anchor and flight ZDO assertions should all pass unchanged. If any of them shifts, that points to Host.Data behaving differently from the old lookup.